The layout pipeline only accepts concrete elements, so wrappers such as an inset wrapper cannot take part in measuring and arranging on their own. Measure and arrange strategies should work on any layout participant, and self-measure results should be fractional rather than long-based sizes.

Today this measure strategy's MeasureChildren and DoUnadjustedMeasureSelfAfterMeasuringChildren take an IElement, and the latter returns SizeL. The base strategy signatures are moving to ILayoutNode, and self-measure is moving to SizeF. Non-element participants like the inset wrapper now expose Measured, GetArranged, CanMeasure and padding, so the strategies need to accept the broader node type. I update both overrides to the new signatures. The body still depends on GetDefaultChildren, so for now I cast the node to IElement at the top of each method rather than rewriting the child enumeration for nodes.

The cast is the weak spot. A node that is not an IElement will throw InvalidCastException, so I need to check where this strategy is attached. The Combiner still returns SizeL, and I have to confirm that its result converts cleanly to the new SizeF return. Other overrides change with this one: MeasureTree, UnadjustedArrangeChildren, and the element-level self-measure overrides. A test should measure an element through this strategy and confirm the combined size matches the earlier integer result.